The MMS client code has magic numbers scattered across many files. The default MMS port 102, connector parameter ids, device type and id pairs, and the data-attribute length limit are repeated as bare literals. These should be named in one shared place so they stay consistent and are easy to read and change.

In this file the port lookup returns the literal 102 in three places. It does so when the reference stub is null, when the communication chain yields no value, and when int.TryParse fails on the MMS-Port text. The same 102 also appears as the default in the parameter reader's GetInt32Value call and in the SCL parameter-update code. The value is duplicated, and the only thing tying the copies together is comments. I'll point all of them at a shared constant, MmsConstants.DefaultPort. I'll do the same for the parameter ids 1, 2, 3, 6, 7 and 8, the device pairs 43514/"160E 1850" and 43512/"160E 1851", and the 129 limit. That beats a private const per file, because the values must agree across files.

Behavior must not change. The quirk where FirstOrDefault yields 0 rather than 102 stays as it is, since only the null fallback of that expression uses the constant. One thing still needs a look: other literals such as 43514 in the SCD connector lookup and 60000 may remain. A test should pin down that the null stub and the unparsable port both still return 102.